The `Posted` helper in `ExchangeContactsTests` gives the test project trouble. It flattens POST bodies that may be a single object or an array, and probably fails to compile because the element type can't be worked out. The tests need to build and read posted names from both body shapes.

`Posted` filters records with `AgentRun.IsCall` for POST on the given path. It then uses `SelectMany` with a conditional: if `body` is a JSON array it yields `list.EnumerateArray()`, otherwise it yields a one-element collection expression holding `body`. The trouble is the conditional's type. `EnumerateArray()` returns `JsonElement.ArrayEnumerator`, a struct, and the collection expression has no type of its own. The compiler probably can't find a common type for the two branches, or can't infer `SelectMany`'s type argument. A collection expression can't target that enumerator struct, so the expression fails to compile.

I could cast the array branch to `IEnumerable<JsonElement>`. Calling `.ToArray()` on it is shorter and gives the branch a concrete `JsonElement[]`, which the collection expression in the other branch also converts to. The extra copy is negligible in a test helper. The `name` projection stays the same. The existing tests that call `Posted` should cover both a single object body and an array body.